Code that uses the AlfaValueType enum refers to the same value kinds under several naming schemes (Logical, alvBoolean, alfaBooleanValue; Int; Double, alvFloat). This is confusing to read and maintain. Every caller, including the REST v1 JSON value conversion, should use one consistent set of names.

The REST v1 converter switches on the Newtonsoft JTokenType and builds an AlfaValue for each token. Boolean tokens become AlfaValueType.Logical, Float tokens become Double, and Integer tokens become Int. The other code paths I'm aligning use alvBoolean, alfaRealValue or alvInteger for the same kinds. The renaming means each kind has one name: Boolean, Real, Integer. So I switch these three cases to that vocabulary. The other code paths get the same treatment, and every remaining reference to an old name in the project needs to be found and changed before it will build.

The renaming is meant to leave behaviour unchanged. Each case should still create a value of the same kind it did before. I'm not changing how the integer branch parses, so its comment about values outside the Int32 range still describes what the branch does. A test should check that JSON boolean, float and integer tokens produce AlfaValues whose Type is Boolean, Real and Integer, and that the converted value still holds the input.